When a VIP's level is bought while the VIP waits, the station can finish a bottle after the VIP has left, and the tray is then left stuck at the top. Switching scenes back and forth also leaves a stall holding the same belt more than once. Both should stop happening.

When a tray's bottle is delivered outside a challenge, the code looks up the customer with m_Persons[tray.Bottle.CustomerIndex] and relies on slot 3 being occupied. A VIP whose level rose mid-wait wants fewer than its station now makes, so it can leave before the last bottle arrives. The indexer then throws and the tray is never released. The fix is to use TryGetValue so that p stays null. The existing p != null branch probably handles a missing customer already, and I should check that this path hides the bottle. A test should buy a VIP level while the VIP waits, wait until it has gone, and assert that no tray with a bottle is left above the top of the belt.

In the hide path, each line conveyor is hidden, but m_LineConvoyers is never emptied. When the stall is shown again, the belts register once more and the list holds duplicates. I will clear the list when the stall hides. The belts should report ready again on their next show, but I still need to confirm that in the belt code. The tray spawning changes on the belt side come with this. A test should switch scenes several times and assert that every belt appears only once.